The BasisVectorRecord row control still carries designer default names for three of its children. The Y and Z coordinate boxes are called textBox1 and textBox2, and the bold "X:" label is called label4, even though the X box is already named tbx. Anyone who reads the load and toCartesian/toFractional code, or who looks up controls by name in tests, has to work out which box holds which axis. Please give these controls names that match the axis they show, so that the code and the tests read clearly. The row should look and behave exactly as it does now.

In InitializeComponent, the row control sets up lblbi, lblname and tbx, which already have meaningful names. Next to them sit textBox1 at (166, 4), textBox2 at (216, 4) and label4 at (312, 8). The label shows "X:" in bold Tahoma. The two text boxes are read-only, LightSteelBlue, FixedSingle and 44×16, and they are the same as tbx in form. In the code-behind, BasisVectorRecord_Load, toCartesian and toFractional write X/Y/Z or FX/FY/FZ into tbx, textBox1 and textBox2 in that order. So textBox1 is in fact the Y field and textBox2 is the Z field, but only the position of each line tells you that.

The problem is only naming. Nothing is broken, but the mismatch with tbx is misleading, and the tests look controls up by string name, so they also hard-code "textBox1" and "textBox2". I'll rename them tby and tbz to follow the tbx convention. For label4 the only thing that identifies it is its "X:" text, so lblx fits the lbl prefix that lblbi and lblname already use. I could instead delete the label or move it, since (312, 8) lies past the control's 268 width. That is a layout change, though, and the request is for a rename with behaviour kept the same. I'll leave its position and text alone.

The rename has to be consistent in every designer spot for each control: the field declaration, the construction line, the comment header, each property assignment, the Name string, and the Controls.Add call. The Name string matters most, because the tests find controls by Name and not by field. If I leave Name as "textBox1" while the field becomes tby, lookups for "tby" fail. The Text properties still say "textBox1" on all three boxes. Those are placeholder values that Load overwrites at runtime, so I'll leave them. Changing them would be a visible difference before Load runs, and it isn't needed here. TabIndex values stay as they are too, including the duplicate 1s.

Outside the designer, the code-behind needs its three methods updated to write tby and tbz. I should also search the project for any other place that reaches textBox1, textBox2 or label4 on this control, through the Controls collection or string lookup. The fields are private, so outside access probably happens only by name, as the tests do. The string-based lookups are the ones that would fail quietly rather than at compile time.

The existing tests need their name strings changed. The first checks that after the row is shown, tbx, tby and tbz contain "1.5", "2.5" and "3.5". The second calls toFractional, expects "0.25", "0.5" and "0.75" across the three boxes, then calls toCartesian and expects the original values back. Those assertions should stay the same apart from the names. They then confirm that the renamed Name properties resolve and that Y and Z still land in the right boxes.

One edge case is worth pinning down: a stale lookup by the old names should no longer find anything. The updated tests already cover this implicitly, because they look up tby and tbz and would fail if the Name strings were left unchanged. Beyond that the layout values are copied across unchanged, so the rendered control should look identical.